Ticking Active for a LAN-Gateway or Lan Server 2010 in the LAN Monitor list opens the monitor window. Sometimes its device record never learns the window's handle. Unticking or closing then fails to close it or clear Active. The window should always stay bound to its device.

Today, when a row is activated, the handler builds a Monitor or ServerMonitor and assigns a new thread running its appRunning to objDevice.thMonitorThread. It starts that thread at once, inside the type branch. Only afterwards does it flip blnReadingIsActive and call UpdateDeviceFromID(objDevice), which writes the local copy back into Devices. The new window's thread records its handle on the device entry in Devices. If it does that before UpdateDeviceFromID runs, the write-back overwrites the entry with our stale copy, which has no handle. The binding is lost, so the deactivate path probably can't find the window.

I'll keep creating the thread in each branch but start it only after UpdateDeviceFromID, and only when blnReadingIsActive is now true. When it is false, this handler starts nothing. Locking around Devices would also work, but ordering the start is simpler. The test should activate a gateway and wait until Devices(0).Monitor equals the window handle. It should then untick and check that the window has closed and blnReadingIsActive is false.